ScrollBarAnimater keeps its target scroll viewer in a private field with the cryptic name `sv`, which doesn't match the underscore-prefixed, descriptive naming used elsewhere in the gallery code. It should be renamed to something readable and consistent so the class is easier to follow. Behaviour must stay exactly the same.

ScrollBarAnimater is a UIElement that holds a ScrollViewer, passed in through its constructor, in a private field called `sv`. When the ScrollOffset dependency property changes, OnScrollOffsetChanged casts the sender to ScrollBarAnimater and calls ScrollToHorizontalOffset on that field with the new offset. Nothing is broken. The field name is just terse and doesn't follow the `_camelCase` style used for fields like `_scrollViewer` and `_scrollBarAnimater` in the gallery class. I'll rename it to `_scrollViewer` so both classes read the same way, as part of a wider naming cleanup that also replaces names like `db` and `Backgroud`.

The field is private, so only three places use it: the declaration, the constructor assignment, and the dereference in the static callback. Because the callback reaches the field through the `controller` instance, I have to update that reference too, or the build fails. No public surface changes. A test only needs to confirm that setting ScrollOffset still scrolls the viewer horizontally to that value.